In the helicopter behaviour script, the vertical bobbing method and the model tilting method use meaningless local names such as a, b and vector3. Readers cannot tell what each value represents without tracing the math. The locals should be renamed so each name says what it holds, making the flight motion code easier to maintain. Runtime behaviour must not change.

UpDown samples Perlin noise over Time.time scaled by xScale, multiplies by heightScale, and flips it to heightScale minus that value when reverse is set. It then copies transform.position, sets y to flyHeight plus the offset, and writes the position back. The tilt method builds a fresh Vector3 from zero, lerps the x angle toward currentSpeed clamped to ±30, and lerps z toward CrossValue.y times the clamped negated speed, both at Time.deltaTime * 25f. It then assigns the result to model.localEulerAngles. The trouble is only the names: a is a height offset, b is a working copy of the position, and vector3 is the model's target local angles. I'll call them heightOffset, position and modelAngles.

This is a rename of locals only. Every expression, clamp bound, lerp rate and assignment order stays exactly as it is, so no other file or caller is affected, and the serialized fields keep their names. I'm deliberately leaving CrossValue alone even though its capitalisation is odd. I'm also leaving the Chinese comments alone, to keep the change narrow. The one thing to check is that the new names don't shadow any field in the class. position is the likely risk, so I need to confirm the class declares no field with that name. No new test is needed beyond confirming the script compiles and the helicopter still bobs and tilts the same way in play mode.